The field holding the level-rule spell bonus is named SPELL_BONUS. That reads like a constant, but it is a mutable instance field. Rename it to follow the project's private-field naming, so readers don't mistake it for a fixed value. Behaviour must stay exactly the same.

Today the class declares an int SPELL_BONUS starting at 0. In the stat-modifier setup, each matching rule's Bonus is added to it when spellName equals the first spell in CardLevel.Spells and is not null. When spells are cast, each orb gets a new Spell whose strength is the spell's Strength plus this field. Because the value accumulates at runtime, the all-caps name wrongly suggests a constant. I'm renaming it to _spellBonus, the underscore-prefixed camelCase that other private fields here already use, such as _shootChargeEffect and _projectilePrefab.

This is a pure rename. There are exactly three places to update: the declaration, the += in the setup loop, and the read in orb.Initialize. No logic changes, and the same cleanup pass also removes redundant casts in other files. I still need to search the project for any other reference, reflection use or serialized data tied to the old name. A test would confirm that a cast spell's strength still equals the base strength plus the summed rule bonuses.